When EnEV 2007 calculates an office that has an air handling unit, the reference building's ventilation fan energy comes out wrong. The reference unit is supposed to serve the zone with reference fans, specific fan power 1.5 for supply and 1.0 for exhaust, matching the office's fans. So the reference building should show the same fan final energy as the office, and it does not today.

In the reference adaption, a zone with SimpleACWithHeatExchangersWithoutControls or ACTemperaturControlledWithHeatingFunction sets bNeedsACUnit, but bNeedsAirCircuit is only set in the temperature-controlled heating and cooling case, so CreateAirCircuit often never builds the cold-air circuit. The AC unit parameters also leave fP_sfp_ZUL and fP_sfp_ABL unset, so the reference unit has no reference fan power. After CreateReferenceSystem, the zone still points at the original unit, which has been deleted. So even a correctly built reference unit probably moves no air. I plan to set bNeedsAirCircuit alongside bNeedsACUnit for any AC, and give the unit 1.5 and 1.0 as in the EnEV 2009 reference.

Rebuilding the zone links in the reference adaption by hand would duplicate logic that already exists. So in the EnEV reference preparation I call GenerateZoneHVACConfig and then CheckLinksToACSystemUnit on the reference building before PrepareCalculation. The test builds SmallHouse with an air handling unit under KernelEnEV07. It checks that the office's ventilation fan energy is above zero and that the reference building's fan energy equals the office's. The office's fans use the same SFP values, so the two should agree.